The automatic name generator for skin entries ignores suffixes of two or more digits. Once "NdPanelSkin12" exists it can hand out a name that is already taken. A key like "NdPanelSkinA" makes it throw. It should go one past the largest numeric suffix and skip non-numeric ones.

Today the generator walks the existing keys. For each key containing the type name, it strips the type name out with Replace and looks at what is left. It only acts when that remainder is exactly one character long, and it feeds that character to Convert.ToInt32. So "NdPanelSkin12" leaves "12" and never raises the maximum, and the next name can end up reusing a suffix below 12. A one-character remainder that is not a digit, such as from "NdPanelSkinA", throws FormatException. That stops naming outright.

I'll replace the length check and the conversion with int.TryParse on the whole remainder. Any numeric remainder then counts, and a non-numeric one is simply skipped, with no exception. Guarding the old conversion with a try/catch would keep the single-digit limit, so it fixes only half the problem. One edge case: TryParse also accepts forms like a leading sign or surrounding spaces, and I think that is acceptable. I'll update the summary comment to say "number suffix". Tests should pin down that "NdPanelSkin1" plus "NdPanelSkin12" gives "NdPanelSkin13", that "NdPanelSkinA" is ignored without throwing, and that an empty collection still gives "NdPanelSkin1".